Right now the reconciliation endpoint accepts trade reconciliations from callers who have not signed in. It should work like the other write and audit endpoints: anonymous calls get 401 Unauthorized, and an authenticated operations user can still reconcile trades. This matters because reconciliation changes holdings, and anyone can currently trigger it.

Right now the reconciliation tests post to /reconciliation/reconcile-trade through the fixture's plain `client` without signing in, and the holdings assertions expect those posts to take effect. So the endpoint, and probably the whole reconciliation route group, has no authorization requirement. Across the suite, the audit, GDPR, trades and security-master endpoints are being tightened the same way, and their tests now sign in through `host.ClientAsync` with a role. For reconciliation the matching role is Operations, so the `ReconcileAsync` helper should sign in as an operations user and post through that client.

Once this is in place, the helper should still produce the same holdings. In the holdings test, a third anonymous post for the same security, with its own price, should come back 401, and the holding quantity should remain 200. That shows the rejected request changed nothing. The endpoint registration still needs a look to add the requirement, along with a check of which roles the policy should admit. I keep the unauthenticated `client` field so it can serve the anonymous check.